Several call sites in the global multiplayer home pane pass named arguments whose names no longer match the helpers' parameter names. This covers the background-task runner, the alpha crossfade, the leaderboard row populate call and the pane switch with a back target. With mismatched names the pane will not compile. The calls should use the helpers' current names and behave exactly as before.

The pane relies on named arguments throughout. It calls BackgroundWorker's ExecuteBackgroundTask with exitEvent (null in one place, ExitEvent in another). It calls AnimationUtils.CrossfadeAlpha with endAlpha and durationInSeconds, and the leaderboard UI's Populate with numberOfTopRacersToRenderInShortVersion: 3. It also passes CancelTargetPane when leaving for the next race screen. The helpers' parameters are being renamed to clearer, shared names: discardResultWhen, targetAlpha, duration, maxLinesExcludingPlayer and onBackReturnToPane. C# named arguments have to match parameter names exactly, so every caller has to follow. Other panes are being updated the same way, for example the car selection pane's calls to CrossfadeAlpha, Tween01 and ExecuteBackgroundTask. Any remaining callers probably still need a look.

I'm keeping the named-argument style instead of switching to positional arguments. Named arguments are what make calls like CrossfadeAlpha(canvasGroup, targetAlpha: 1, duration: 1f) readable, and they keep working if parameter order changes later. The values stay the same. The fade still targets alpha 1 over 1 second from a reset of 0. The leaderboard still gets 3. The null versus ExitEvent choice for discarding results is unchanged, as is the return to Pane_GlobalMultiplayerHome. Beyond checking that everything compiles, a test should confirm three things: the leaderboard container still fades in fully, results arriving after the pane exits are still dropped, and backing out of the next race view still lands on this pane.